The batch update service methods for logon users don't report how many rows they changed. The per-id property setters, the batch-by-id and batch-by-code setters, and the batch entity update all discard the count each update call returns. Batch entity update keeps only the last entity's count. When updating by a list of values with name "id", the method casts the values to a string array, which fails for non-string ids. It also runs the whole update once in bulk and then again per id. Callers need an accurate total of affected rows and one update per record.

In these service methods, a loop over the ids first gets an update log from `GetUpdateLog`, then calls `tLogonUserManager.SetProperty`, then writes a `BaseLogManager` entry. The integer that `SetProperty` returns is dropped. So `result`, which the method goes on to hand back, does not show how many rows the loop touched. The batch-by-code path does the same with the `KeyValuePair` overload of `SetProperty`. In the batch entity update, `result = tLogonUserManager.UpdateEntity(entity)` overwrites the value on every pass, so only the last entity's count survives.

The "设置属性05" path has two more problems. When `name` is "id", it casts `values` directly with `(string[])values`. That cast only works if the array really is a string array, and it throws for an object array holding ints or mixed types. After that, it calls the array overload `SetProperty(idArray, parameters)` and then calls `SetProperty(id, parameters)` again for each id inside the loop. Every record is updated twice. Because `GetUpdateLog` runs inside the loop after the bulk update, it probably compares the new values with themselves, so the logged change is empty or wrong.

My fix is to add up the per-call return values with `result +=` in every loop. I'll remove the bulk array call so each record is updated once, right after its log is taken. I could have kept the bulk call and summed only its return, but then the per-id log would still see values that are already updated, and I'd have to remove the per-id call instead. Keeping the per-id call keeps the log before the write and gives one count source for every path. For the cast, I'll use `Array.ConvertAll(values, v => Convert.ToString(v))`. It handles any element type and turns nulls into empty strings rather than throwing. An empty-string id probably matches nothing, so it adds zero to the total.

In the entity batch update, I'll also move `GetUpdateLog(entity)` ahead of `UpdateEntity`. Right now the log is built after the row has already changed, so it probably can't show the real differences. Taking it first matches the setter paths.

I need to check that `result` starts at zero in each of these methods before the loops. If any method sets it from an earlier call, summing would double-count. The same pattern exists in other generated service files (the ticket sale pay and money-in-card-plan services use `returnValue` or `num`), and they need the same changes so the services behave the same way. The batch methods that walk `ids` alongside `updateValues[idIndex]` still assume the two arrays have the same length. I'm not changing that here.

Tests should cover these cases:
- Updating N existing ids through each setter returns N, or the actual number of rows affected.
- The "id" path accepts an object array of integers without throwing.
- Each record is written exactly once, and its log entry shows the old value changing to the new one.
- The batch entity update returns the sum across all entities, not just the last one's count.